When the end character also appears before the start character, extracting the text between them fails with a format error. An example is "]x[A01]" with '[' and ']'. The extraction should instead use the first end character that follows the start character and return the text in between, so these valid inputs work.

Right now sIndex is the position just past the first StartChar (or 0 when StartChar is a space). eIndex comes from oldText.IndexOf(EndChar), which searches from the start of the string. So an EndChar that sits earlier than the StartChar gets picked up, eIndex falls below sIndex, and the guard throws UStyleException with H_002 even though a proper closing character exists later. The fix is to begin the end search at sIndex, so only an EndChar after the opening one counts. I prefer this over loosening or dropping the guard, since that would only swap the exception for a wrong substring. When StartChar is a space, sIndex is 0 and the behaviour is unchanged.

With the search starting at sIndex, IndexOf can no longer return a value below sIndex. It returns -1 instead, which becomes oldText.Length. So the guard should mostly be unreachable, and I'll keep it as a defensive check with an updated comment. Tests should pin down four things. "]x[A01]" should give "A01". "[A01]" should still give "A01". Text with '[' and no later ']' should return everything after '['. EndChar as a space should still take the rest of the string.